The achievement code formats numbers through a scatter of one-off amount helpers instead of the formatter that the rest of the UI uses, such as the production panel's price labels. The reward-collection path also calls crystal, payment-animation and earn-animation entry points under special-purpose names rather than the regular ones. Achievement descriptions and progress text should show amounts exactly the way every other screen does. Collecting a reward should go through the same crystal-granting and animation calls as other features, so that formatting and reward behaviour cannot quietly drift apart between screens.

Today the `Achievement` class builds its description strings in several near-identical blocks. Each block translates a key through `LocalizationManager.GetTextTranslation` and then substitutes the required amount for the current level into a placeholder. The three progress methods, `DisplayedAmountUsedOnlyToLocalize2`, `3` and `4`, join `amount` and `amountsRequired[level]` with a separator. All of these call one of the numbered variants of the amount helper: `GetDisplayedAmountUsedOnlyToLocalize`, `2`, `3`, `4` and `5`. Sometimes two variants appear in one expression, as in progress method 2. The reward path calls `DoNotShowNextAnimationUsedOnlyToLocalize`, `AddCrystalsUsedOnlyToLocalize` and `PlayCurrencyEarnAnimationUsedOnlyToLocalize`.

That is the problem. Other code, such as the production panel's price label, formats through `DisplayedAmount.GetDisplayedAmount`. The achievement text therefore depends on helpers that exist only for it. If any of them differs from the main formatter, for example in rounding, suffixes or separators, an achievement reads "1.5K" while a button elsewhere shows the same number differently. Even if they happen to agree now, keeping five copies in sync is fragile. The same reasoning applies to the reward calls. Crystals granted here should go through `Player.AddCrystals` with `AnalyticsEvents.SourceOfCrystalEarnings.Achievements`, exactly like other earnings. The suppression and earn-animation calls should likewise be the regular `DoNotShowNextAnimation` and `PlayCurrencyEarnAnimation`.

I will point every amount substitution and progress string at `GetDisplayedAmount`, and switch the three reward calls to their regular names. The arguments stay as they are: the mouse position, `CurrencyAnimType.Money` and `CanvasType.AboveUI`. An alternative the code suggests is to keep the numbered helpers and make each one forward to the main formatter. That preserves the call sites but leaves dead indirection and invites someone to tweak one copy later. Calling the shared formatter directly is simpler and makes the intent obvious. I am not renaming the public `DisplayedAmountUsedOnlyToLocalize2`–`4` methods or `UpdateRewardCanBeCollectedUsedOnlyToLocalized5` here. Callers elsewhere probably reference them, and that is a separate cleanup.

The main risk is that some numbered variant formats differently on purpose, for instance to keep a raw number for a plural rule. I still need to read each one before switching. The Polish-specific branches compare `amountsRequired[level]` against 0 or 1 on the raw integer, not the formatted string, so they should keep working. Whatever they do to the text afterwards still needs a look to confirm it does not rely on a particular formatted shape. Zero and one are the edge values worth checking explicitly, along with large amounts where abbreviation kicks in.

Beyond this class, the numbered helpers and the `UsedOnlyToLocalize` reward entry points may have other callers. I should search for them. If nothing else uses them, they can be removed afterwards, but not before confirming that. `Player.AddCrystals`, `DoNotShowNextAnimation` and `PlayCurrencyEarnAnimation` must accept the same parameters the current calls pass, which I should verify against their signatures.

A test should do two things. First, assert that for a given `amountsRequired[level]` the generated description and progress strings contain exactly what `GetDisplayedAmount` returns for that value. Cover 0, 1 and a large number, with the Polish language selected and not selected. Second, exercise reward collection and check three points: crystals increase by `GetReward()`; the earning is attributed to the Achievements source; and the next-animation suppression is requested before the earn animation plays.